When starting a recording fails partway, after the output file is already open (for example because the vessel has no main body yet), the open file is abandoned. It is never closed, what was written never reaches disk, and the retry opens another file. Ending a recording has a similar flaw: if writing the final END line fails, the file is never closed and nothing is logged. Files should always be closed, and failures should be reported.

Today the start routine opens the writer `w`, then writes header data from the vessel. If anything throws after the open, the catch logs "can't record" and simply sets `w` to null. The stream is dropped unclosed, so its buffered header never gets flushed and the handle stays open. Meanwhile `Update` retries next frame and opens a fresh file. In `Cerrar`, `WriteLine` and `Close` sit in one try with an empty catch, so a failing END write skips `Close` and the error vanishes silently.

In the start catch I close `w` if it is non-null before nulling it, and wrap that close in its own try so a second failure can't escape the handler. For `Cerrar` I use try/finally so `Close` always runs, and log "can't end" rather than swallowing. A test should null `mainBody` so start fails after opening. It should then check that the first file holds flushed, non-empty content, restore the body, and confirm that the next frame starts a new file with the expected start value.